On each buddy page, diamonds are collected through a separate "Gems" button, while the "Gain" tag under Diamond is only shown as an indicator. Players should collect diamonds by tapping that Gain tag, and the tag should disappear once they have been collected.

Right now the page setup binds `page.gainTag` as a plain game object under Diamond/Gain. The actual "GainDiamond" action sits on a separate `Button` at the page's Gems path. So the visible "gain" indicator is not clickable, and the collect action lives on a different control. I want the Gain tag to be the button. I'll create it with `Button(g + "/Diamond/Gain", page.gameObject, "GainDiamond")` and store its `.gameObject` in `gainTag`, so whatever code toggles `gainTag` keeps working. I'll also drop the Gems binding so the same action isn't wired twice.

Tests should cover three things. After one click on Diamond/Gain the diamond count updates, where the old flow took two clicks on Gems. The Gain tag is inactive after collecting. A click on the Gain tag of an inactive page, such as BT_JULIA, probably fails as an invalid click and leaves the diamond count unchanged. I should check whether the Gems object in the page prefab still needs to exist.